Two bugs show up when level parts are reused. First, inside a LevelPart, every cannon that was the lowest at some point while the part is scanned ends up flagged as the first cannon. Only the truly lowest one should carry the flag. Second, a slurpy obstacle that was broken keeps its broken effect showing when the part is reset and reused. A reset part should look fresh.

In the part's init loop, whenever a cannon's height is below BottomPos, the code makes that cannon FirstCannon and sets IsFirstCannon to true. It never clears the flag on the cannon that held it before. A comment there even admits the problem: every cannon that was the lowest so far keeps the flag. So if the cannons are visited top down, all of them end up flagged. The fix is to clear IsFirstCannon on the previous FirstCannon, when there is one, before replacing it. I prefer this to doing a second pass after the loop, because it keeps the existing single scan.

For the slurpy, the enemy visual's setup already kills old tweens before starting the hover, so that nothing stacks up on reuse. The FX object, however, is never turned off again after Destruct turns it on. I'll deactivate FX in that same reuse setup. That assumes Reset on the part runs through that setup, which the test will confirm.

The test builds cannons at heights 10, 5 and 0, in that order. It checks that only the last cannon is FirstCannon and is the only one flagged. It then destructs the slurpy, checks that FX is active, resets the part, and checks that FX is inactive.